After a move message that carries updated player data, a Spice Road seat panel can end up showing the wrong thing. For example, the opponent's trader card heap or turn countdown does not match the new state. The seats should show the server's updated data without being rebuilt or falling out of step.

Today, when a message body contains playerDatas, each entry replaces the matching element in playerDataList, found by userid with FindIndex. Then the seat's panel is re-initialised with Init(newData). The panels hold a reference to the seat's own data object, so swapping in a fresh object breaks that link. The only way to repair it is to call Init again. Init probably redoes more than rebinding the data, such as rebuilding the trader card heap or touching the countdown. A simple update then turns into a full panel reset.

Instead, I will look up the existing data object by userid and copy every public field of Spice_PlayerData from the new object onto it, using reflection. The panels' reference stays valid and no Init is needed. If the userid is unknown, the lookup likely returns null and the copy fails, much as the old index lookup did. Reflection only covers public fields, so any state held in properties needs a look. A test should send a 303 with playerDatas and check two things: the opponent's TraderCardHeap has exactly one child, and the countdown stays hidden.